The mission setup in MissionSystem picks the level for the newbie tutorial, Destroy Battle and Crazy Battle using bare numbers (1701, 1801, 1510). These should live as named shared game constants. That way the IDs are readable and can change in one place without hunting through gameplay code.

Right now MissionSystem chooses a LevelInfo by mode. When the Tutorial_Newbie tutorial is active it loads level 1701 and clears is_control_game_over. DestroyBattle loads 1801, and CrazyBattle loads 1510. These numbers mean nothing at the call site, and if another system refers to the same special levels, the values can drift apart. I'll point each Level.GetLevelInfo call at a named entry in G_CONST. I'm choosing G_CONST over local fields on MissionSystem because the IDs are probably game-wide configuration that other code may also need.

The constants must exist in G_CONST with exactly these values: 1701 for the training level, 1801 for destroy battle and 1510 for crazy battle. Otherwise level selection quietly changes. I'd also search the project for other literal uses of these IDs, since they'd probably benefit from the same cleanup, but that needs a look. Behaviour should stay identical. A check only needs to confirm that each mode still resolves to the same LevelInfo as before.